The monitoring column of the projector grid holds the strings "ON"/"OFF" and not a true/false value, so it does not behave like a real checkbox. Also, right-clicking a cell under Mono opens no row menu. Both should work.

Right now ServerForm and EditSettingForm write If(monitorflag.Checked, "ON", "OFF") into Column1. That is text standing in for a flag, and the cell should hold a Boolean that matches the checkbox state. I'll assign monitorflag.Checked directly in both places. Any code that reads Column1 and compares it with "ON" probably needs a look, and so does how a loaded list file fills that column. In the search test the expected first value becomes "True" and not "ON", because CStr of a Boolean gives "True". Column16 still expects "OFF", and that is a separate column I'm leaving alone.

Separately, the mouse-down handler in Form1 records clickedCell from a hit test, but Mono's DataGridView never shows the column's ContextMenuStrip. So when the owning column has a menu, I'll show it at e.Location myself. A test should right-click a cell in row 1 and check that the menu becomes visible and that clickedCell.RowIndex is 1.